The helpers that write tokens to the output stream have misleading names. TokenWriter.CheckDeployment writes text, TokenWriter.TestPlugin writes integers, and SyntaxHelper.TestPlugin escapes a PDF name. None of these names says what the method does, so every Save method is hard to read. Each should be named after what it does.

In this array's Save, the method writes "[". Then, for each item, a PdfCosDictionaryContainer is written as its AssignedNumber followed by "0 R ", and any other item saves itself inline followed by a space. Last comes "]". The logic is fine. The problem is that the calls read like deployment or plugin checks, not output. I'm renaming TokenWriter.CheckDeployment to WriteText, TokenWriter.TestPlugin to WriteIntegers, and SyntaxHelper.TestPlugin to EscapeName. I'm not wrapping them or adding aliases, because keeping the old names alongside would preserve the confusion.

This is a rename with no change in behaviour, so every caller has to move together. That means the dictionary, reference, name, null, bool, literal and signature Save paths, and the object-header writers. I'll grep the rest of the project for leftover uses. A test should confirm the output bytes stay identical, for example that an array holding a dictionary and a name still serializes to the same text as before.